Changing a user's password, with or without a hospital number, can store a damaged value. The encrypted password may be longer than the parameter allows, or may hold characters that do not fit it. Afterwards the user cannot log in. The full encrypted value should be saved intact.

Both password-update methods declare @Password as VarChar with size 50. The value bound to it comes from DraraTec.WelvaraStr.Encryption(newPassword), not from the raw password. I don't control how long that output is or which characters it uses. A fixed size of 50 can cut it short. VarChar can also turn any non-ASCII characters into something else. Either way the saved value no longer matches what login compares against.

I'll switch both declarations to NVarChar with size 100. That gives room for longer output and keeps the characters as they are. I'm keeping an explicit size in each of the two declarations rather than dropping it, so the two methods stay consistent. I still need to check that the Password column in the database is wide enough and uses a Unicode type. I also need to check whether the login query declares @Password the same way, because a mismatch there would still break the comparison. A test should set a long password, or one with non-ASCII characters, then log in with it successfully.